The close button's accessible name in this list view cell comes from an accessibility strings class that is probably being retired in favour of the shared mobile resources. Screen reader users should keep hearing the same fixed "mark message as read or actioned" label, now sourced from the shared resources.

When the description changes, the property-changed handler sets the accessible name of control.MainZZButtonView to ADADescriptions.MarkMessageAsReadOrActioned, whatever text arrives, and then calls SetDescription. The string lives in an ADADescriptions class, while the accessible strings are probably meant to come from the ADAResources class in Jalvitor.Udb.Mobile.Resources. If ADADescriptions goes away, this reference breaks, and keeping both sources invites drift between them.

I'll import Jalvitor.Udb.Mobile.Resources and read MarkMessageAsReadOrActioned from ADAResources. I keep the fixed-name behaviour and the SetDescription call as they are. I won't derive the name from the incoming description, because the comment says the button always gets the same name. I still need to confirm that ADAResources exposes that key with the same wording and that it is localised. Other users of ADADescriptions across the project need the same switch. A test should check that after the description changes, the button's AutomationProperties name equals the ADAResources value.